The custom title-bar buttons on this mall form keep their minimize, maximize/restore and close images in fields named i1 through i8. The only way to tell which image is which is to read the XML comments above each group or to cross-check the resource names. That makes the paint handlers hard to follow and easy to get wrong, for example by swapping the hover and normal images. I want these fields to have names that say what each image is for, so the drawing code reads clearly without the comments. The buttons must look and behave exactly as they do now.

Each of the three title-bar panels keeps two or four Image fields loaded from Properties.Resources. The minimize button uses i1 (mall_Min1_1) while the pointer is over it and i2 (mall_Min1_2) otherwise. The maximize button uses i3 and i4 (mall_Max1_1/1_2) while MaxClicked is false and i5 and i6 (mall_Nal1_1/1_2) once it is true. MaxMoveIn chooses between the two images within each pair. The close button uses i7 and i8 (mall_Close1_1/1_2). Each Paint handler branches on the matching MoveIn flag and calls DrawImage with the chosen field at 0,0 and the image's own Width and Height.

The code works, but numbered names carry no meaning. In the maximize Paint handler, the four branches combine two booleans and four anonymous fields. A reader has to scroll back to the comment to check that the "MaxClicked && MaxMoveIn" branch really draws the restore-hover image. The comments are doing the job the names should do.

I'll rename each field after its role. The naming pattern is: the button's base image gets a plain name, and the pointer-over image gets a Hover infix. That gives minHoverImage and minImage, maxHoverImage and maxImage, restoreHoverImage and restoreImage, and closeHoverImage and closeImage. I'm using "restore" rather than echoing the "Nal" in the resource names, because the meaning of "Nal" is unclear and "restore" says what that pair of images shows. I'll keep the fields as plain fields in place. The alternative would be to collapse them into arrays or a lookup keyed on the two flags. That would change the structure of the Paint handlers and hide the four-way branch, which is more than a readability fix calls for. Renaming leaves every condition and every DrawImage argument order exactly as it is.

The comments above each group should then be updated. They currently exist mainly to decode i1–i8, so I'll rewrite them in terms of the new names. The maximize comment still needs to explain that MaxClicked picks the maximize pair or the restore pair and that MaxMoveIn picks the hover image within it, because that logic is not obvious from the names alone. The fields' access modifiers and initializers stay the same. The minimize pair stays private, and the others stay at default accessibility.

Other places need checking. Every use of i1–i8 must be renamed, including any references in the mouse-enter, mouse-leave or click handlers outside the Paint methods. Those are probably only flag setters plus Invalidate calls, but I'll search the class to be sure. Because the fields aren't public, no other file should depend on them. Still, a project-wide search costs little and is worth doing, in case a designer partial or another partial class of the form uses them. A missed reference would fail to compile rather than misbehave silently, which makes this rename low-risk.

There is no new behaviour to test. What matters is that each of the eight visual states still draws the same resource as before. Those states are minimize hover and normal, close hover and normal, and the four maximize/restore combinations. A manual check should move the pointer over each button and toggle maximize to confirm that each image appears. If someone later writes an automated test, it should pin the pairing between each flag combination and its resource, since mixing up those pairs is exactly the mistake this rename is meant to prevent.